In the Milsim test base, and in the two-player Milsim and radio tests, reading a side's "Standard" preset items uses the same long reflection expression over and over. Each test needs to capture that kit at setup and restore it afterwards. One shared way to read any team's Standard kit would remove the copies and keep them from drifting apart.

Right now MilsimTestBase captures Team1's Standard kit into _standardKit with an inline expression. It reflects on MilsimLoadouts.FindPreset, a non-public static method, invokes it with "Standard" and the team, casts the result through dynamic, and copies its Items into a new list. TwoPlayerMilsimTests and TwoPlayerRadioTests each repeat the same expression with MilsimTeam.Team2 to fill _russianKit. The only difference between the copies is the team argument, so I want one helper in the base that takes a MilsimTeam.

I make it private protected static. Static is needed because it runs from field initializers. Private protected keeps it inside the test assembly's subclasses and off the public surface. I keep the reflection and the dynamic cast exactly as they are, so FindPreset stays non-public. Behaviour should not change: each kit is still snapshotted as a fresh list when the fixture is constructed. The existing restore-at-dispose tests are enough to show nothing regressed.